Object and direction names are inconsistent. ObjectABC exposes a lowercase `left` property while `Top`, `Width` and `Height` are capitalized. TDirection mixes `Up` with `tdDown`, `tdLeft` and `tdRight`. Callers should be able to use `Left` and `tdUp` like the other names.

ObjectABC's horizontal position property is named `left`. Its getter returns `x`, and its setter stores the new value and calls `Redraw` with the old bounds. The region redraw loops in this file read `obj.left` next to `obj.Top`, once for `ObjectList` and once for `UiObjectList`. The Game2048 tile animations write `sq.left` and `square.left` next to `Top`, `Width` and `Height`. TDirection has the same kind of mismatch: `Up` sits beside `tdDown`, `tdLeft` and `tdRight`, and the matching constant is called `UpDirection` while its siblings are `tdDown` and so on.

I could keep `left` as an alias next to a new `Left`, but that leaves two names for one thing. I prefer a straight rename and let the compiler point to every caller. C# is case-sensitive, so each use must change. That covers both draw loops here, the grow/shrink animation, the pulse step, the `move` switch, the key-38 handler and the constant. The getter and setter bodies stay as they are, so behaviour does not change. A build plus a check that tiles still draw at the right offsets and that the up arrow still moves up is enough.